On the f77EsoS2410BeneficiosPrevid form, and the other forms that use the matrícula selector, picking a worker in CRMATR1 does nothing. Error messages from the control never appear either. Selections and control errors should reach the form's existing CRMATR1_Resposta and CRMATR1_Erro routines, so that worker-specific filtering and error reporting work again.

Today CRMATR1_Erro and CRMATR1_Resposta are ordinary private subs. They have names in the control_event style, but nothing links them to the control. In VB.NET a name alone does not hook up an event. Unless a handler is added somewhere with AddHandler, and that still needs a look, both subs are probably dead. So a confirmed selection never runs the Resposta logic, which sets state from the chosen worker. Errors raised by the selector are never passed to oErr.CR_ExibeErros with the "Seleção de Matrícula" caption.

The fix is to add Handles CRMATR1.Erro and Handles CRMATR1.Resposta to the signatures. This is the smallest change and matches the normal VB.NET form pattern. It assumes CRMATR1 is declared WithEvents in the designer partial, which I still need to check. AddHandler in the constructor would also work, but it is easy to wire twice and it scatters the hookup. The same gap exists on the sibling forms, so they get the same fix. A test should raise Resposta and Erro on the control and confirm that each handler runs once.